There is no way today to see what a voucher's rows hold reserved in stock, or to cancel those reservations. Users who edit or void a voucher need the net reserved quantity per row: product, warehouse, the row it was reserved for, and the voucher number. They also need to drop the reservation entries of chosen rows so stock is freed. Cancelling must be all-or-nothing: either every entry for the given rows goes, or none does, and an error number and message come back. An empty request should do nothing and succeed.

The BL class already wraps plain data access for transactions. Judging by the calls I plan to make, it probably has per-company helpers: a year suffix (`Year`), a query-to-table call (`Table`), a statement runner that takes a transaction (`Execute`), and converters (`ToInt`, `ToDec`). Nothing there reads or changes `tCore_ReservedStock_{year}`. Reservation and release entries are written there, but no caller here can ask what remains for a voucher, and none can cancel it. I'll add a new "Reservations" region with one read and one cancel.

For the read, I join the reserved-stock table to `tCore_Data` on `iTransactionId` and to `tCore_Header` on `iHeaderId`, then filter by the header. I group by reserving row, requesting row (`iReqTransactionId`), product, `iInvTag` and `sVoucherNo`. Within each group, entries with `bReserveOrRelease = 0` are reservations and the rest are releases. I return two numbers: the total reserved as `OriginalQty`, and reserved minus released as `ReservedQty`. I'll do the netting in SQL rather than pulling every entry and summing in code, so each row maps straight onto a `ReservedDetails` with `YearId` taken from `FConvert.GetYearId`.

For the cancel, I considered deleting row by row, but a partial failure would leave some rows freed and others still reserved. Instead I run one delete with an `in (@p0, @p1, ...)` list built from the array length, so the ids travel as parameters. It runs inside a `DbTransaction` on a connection I open myself. It commits on success. On any exception it rolls back, sets `iErrorNo` to -1, copies the message into `strErrorMsg`, and returns false. Because the delete keys on `iTransactionId` only, both reservation and release entries for those rows go together. I still need to confirm that `Execute` actually runs on the transaction's connection when given `objTran`. A null or empty array returns true without touching the database. A very long id list could also run into the provider's parameter limit, which callers should keep in mind.

Tests should pin down a few cases. A row reserved at 10 and released by 4 should report an original of 10 and 6 left. Two requesting rows against one reserving row should come back as separate entries. Cancelling should remove every entry for the listed rows and leave other rows alone. A forced failure should remove nothing and return false with the message set. An empty array should return true.